In the API client, each request fetches the "X-MIVAZA-OTP" header key from the ApiKeyProvider and attaches it to the request. The local variable holding that token is named in a way that does not match the header it carries, which confuses anyone reading or searching the client code. Please rename it so it plainly reflects the X-MIVAZA-OTP header. Keep the naming consistent with the other API class that uses the same pattern. The header name sent, the order of credentials and all runtime behaviour must stay exactly as they are.

In each request-building method of this API class, the code does the same thing. It creates a list of TokenBase and awaits ApiKeyProvider.GetAsync("X-MIVAZA-OTP", cancellationToken). It adds the resulting ApiKeyToken to tokenBaseLocalVars and calls UseInHeader on the request message. It then repeats those steps for "Authorization". The string passed to GetAsync is already the right header name. Only the local variable, apiKeyTokenXGITEAOTP, is off. Its name does not spell out the header it holds, and it is unclear what the middle segment is meant to say.

So there is no functional defect. The problem is readability and searchability. Someone grepping for "MIVAZA" to find where the OTP header is handled lands on the string literal and then sees a variable whose name has nothing in common with it. That mismatch invites the wrong conclusion that two different credentials are involved. The fix is a rename of that local in every method where it appears. I can see four such blocks here, around lines 63, 229, 392 and 551. I'll search the whole file rather than trust that count.

For the new name I'm going with apiKeyTokenX_MIVAZA_OTP. A camel-cased form like apiKeyTokenXMivazaOtp would be more idiomatic C#, and the neighbouring apiKeyTokenAuthorization suggests that style. But the underscore form keeps the header's segments recognisable at a glance. It also lines up with the other API class, where tokenApiKeyXGITEAOTPLocalVar is becoming tokenApiKeyX_MIVAZA_OTPLocalVar in the same way. Two classes using two different conventions for the same credential would just recreate the inconsistency I'm trying to remove. Underscores are legal in C# identifiers, so nothing about the compiler changes.

The rename must stay mechanical. The GetAsync argument "X-MIVAZA-OTP" stays as it is. The call order stays, with the OTP token added before the Authorization token, as do the ConfigureAwait(false) calls and the UseInHeader target. Each variable is scoped to its own method body, so the new name only has to be unique within that method. I'll check that no other local in those methods already uses it, though I'd be surprised. Because these are locals and not members, no public surface changes and no caller outside the file is affected. The explanatory comment above the first block, about header credentials not affecting the URI, stays accurate as written.

Beyond this file, the companion API class needs the same treatment across all of its methods, not just the hunks I touch first. Its fourth method, near line 605, follows the same pattern. It's worth a project-wide search for the old identifier fragment in any other API classes, and in any templates these classes are produced from. If I skip the templates, the next regeneration will bring the old name back.

A test can't observe a local variable name, so what it should pin down is that behaviour is untouched. For each affected endpoint, a stubbed ApiKeyProvider should be asked for "X-MIVAZA-OTP" and then "Authorization", in that order. The outgoing HttpRequestMessage should carry both headers with the provider's values. Both tokens should end up in the list passed on after the response. If such tests already exist, they should pass unchanged. Beyond that, a clean build and a search confirming the old identifier no longer appears anywhere are the real checks here.